Two startup and document-handling spots in the Revit plugin produce analyzer noise. One calls ToString() needlessly inside an interpolated string. The other assigns a local bool that is never read. The goal is to clear these warnings without changing what gets logged or what runs.

During startup, the code builds lastBuild by converting the assembly's last write time to India Standard Time. It then logs "Assembly Version (...)" through logManager.UploadDownloadSuccessEntry, calling lastBuild.ToString() explicitly inside the interpolation. Interpolating a DateTime directly already formats it with the current culture's default format, the same way ToString() does. Dropping the call therefore leaves the logged text the same. In the document handler, bol stores the result of Utilis.Instance.IsEgnyteEnabled(doc) but nothing reads it before the try block ends.

I keep the IsEgnyteEnabled(doc) call and discard only the assignment. The method may have side effects, such as caching or UI state, which I probably need to check, so removing the whole call would be riskier. I leave the time-zone lookup and the catch behaviour alone. There isn't much for a test to pin down beyond checking that the log line text is unchanged and that IsEgnyteEnabled is still called once per document event.